The Options dialog has several problems around saving preferences. If I change Default, press OK, agree to save under a new name and then cancel the name prompt, the dialog closes and my changes are gone. A preference whose name contains an apostrophe, such as "Bob's", cannot be loaded again. The mail password is written to Option.xml as plain text, but it should not be readable there and must still load correctly, including from older files. Adding a Word bullet with surrounding spaces also creates a duplicate of an existing entry.

When OK is pressed with unsaved changes to Default, the dialog asks whether to save them as a new preference. On Yes it calls btnSavePreference_Click and then always calls this.Close(). The name prompt can be cancelled, and a name can be refused, for example one that already exists. In both cases nothing is stored, yet the dialog still closes and the edits are lost. I want it to close only when the save actually happened. After a successful save the combo probably moves off "Default" to the new entry, so I will check that cboPreference.SelectedItem is no longer "Default" before closing. That keeps the save routine unchanged and avoids giving it a return value just for this one caller. I should confirm that the save really does select the new name on success.

The loader builds every query around "[./@Name='" + name + "']", most of them as "//Preference[./@Name='" + name + "']/...". With "Bob's" the apostrophe ends the literal early, so the expression is malformed. XPath 1.0 has no escape character. Switching to double quotes only moves the problem to names that contain a double quote. Instead I will build the name once as a concat() of the pieces around each apostrophe, with the apostrophe itself given as "'". I always add a trailing '' argument, because concat needs at least two arguments and a name with no apostrophe would otherwise give a single-argument call. Every SelectNodes in the loader then drops its own surrounding quotes and uses that expression directly, including the Symbols query with its //CompareOption prefix. The test helper that looks up preferences in the file can simply use double quotes, since the test names contain none.

The mail password is written straight into MailPassword. I will store the UTF-8 bytes encrypted for the current user through the system data protection API, as Base64, and keep an empty password empty. Reading must accept files written before this change. So the decode step tries Base64 and unprotect, and if either fails it returns the stored text unchanged. Old plain-text passwords therefore keep working and are stored encrypted on the next save. Because of the CurrentUser scope, a file copied to another account will not decrypt, and the stored text comes back as the password. Two places read the value: txtPwd in this loader, and the startup reader that sets sMailPwd. Both need the decode step. Both helpers go in General, and the project probably needs a reference for ProtectedData.

The Word bullet handler checks Items.Contains(txtWordBullet.Text) but adds Text.Trim(). An entry with surrounding spaces passes the check and then adds a second copy of an existing bullet. I will trim the text before the check as well, so that the comparison and the added value agree.

For edge cases, a name with several apostrophes gives several "'" pieces, which is fine, and a name that starts or ends with one produces empty '' pieces, which concat handles. In the close logic, a plain Yes followed by Cancel must leave the dialog open and leave Option.xml byte-for-byte unchanged.

The tests should pin down the following. Answering Yes and then cancelling SetPreference keeps the dialog visible and leaves the file as it was, which adds one more message to the running count. Saving a preference named "Bob's" with the password "pw" must load back with "pw" in txtPwd, must be rejected as a duplicate on a second save, and must delete cleanly. The stored MailPassword must not equal "pw", yet both the open dialog and a fresh start must read it back correctly.